The formula input control no longer builds against the formula evaluator, whose `CountStr` call now takes its result and error-message arguments by reference rather than as outputs. The control should compile again and behave exactly as before: remarks in 【…】 are ignored, failures yield NaN, and validation reports the same messages.

The control calls `formulaEvaluate.CountStr` in two places: the value getter and `IsFormulaValid`. Both pass the result and `errMsg` as `out` arguments. The evaluator probably now declares these as `ref`, so both call sites have to pass them by reference. I would rather adapt the callers than add an `out` overload on the evaluator, because two parallel signatures on the same method invite drift. With `ref`, the compiler requires each argument to be definitely assigned before the call. In `IsFormulaValid`, `value` already starts at 0. `errMsg`, however, is the method's own `out` parameter and is only assigned in the empty-formula branch, so I initialise it to null at the top. In the getter, `res` and `errMsg` probably already have values before the call, but that still needs a look.

A side effect is that if `CountStr` leaves `errMsg` untouched on success, callers now see null there. A test should cover three cases. A valid formula with a remark validates and evaluates. An empty formula still reports "计算式为空！". An invalid formula returns false with a message and yields NaN from the getter.